The shared connection-parameter helper in the Utility library is being reduced to a single version that only reads the ini file next to its own assembly. It will no longer accept an explicit config path. MilleBridge still needs to read the DSN section from the config file it is given. It must keep the same results: null when the file is missing, and fixed defaults when the section or a key is missing.

Today the private `GetParamsFromMillePs_dsn(dns_name, cfg_file)` in MilleBridge just forwards to `GenericUtils.GetParamsFromMillePs_dsn(dns_name, cfg_file)`. That overload is going away. Its body is being folded into the one-argument version, which builds the path from the executing assembly's directory and `CFG_FILE_NAME`. Calling the one-argument version from here would ignore the bridge's own `cfg_file`. That is not the same thing. So I'll move the parsing into this method instead.

I'll keep the behaviour identical. The method returns null if `File.Exists(cfg_file)` is false. Otherwise it reads HostName, DataBaseName, UserName, UserPassword and PortNumber from the `dns_name` section through `IniFileLight`, mapping "localhost" (case-insensitively) to 127.0.0.1. A catch-all fills in fixed defaults if the section or any key is missing. The port deserves a comment. `int.TryParse` overwrites the 5432 default with 0 when PortNumber is not numeric, so 5432 only holds when the lookup throws. This copies the utility's current logic and still deserves a separate look. I also need to check that this file imports System.IO and can reach `IniFileLight`. Tests should cover:
- a missing file returns null;
- a full section maps localhost to 127.0.0.1;
- a missing section gives the defaults;
- the port result for both a numeric and a non-numeric PortNumber.